In the example level, shooting an enemy soldier with the sniper kit does nothing to it. The bullet reaches the soldier and the action camera plays, but the soldier stays standing, so the mission can only be won by removing enemies some other way. A kit hit on an enemy soldier should kill it and leave a dead body where it stood, as the kit's own bullet does. It should then be possible to win by shooting enemies down to two. After a retry the freshly loaded level should behave the same way.

Right now `LevelScene.Create` builds five enemy soldiers through `Enemy(name, x, z, agent)`. Each one gets an `AS_BulletHiter`, a sphere, animations and a `Flash` child, but no `Status`. The kit's bullet decides whether a hit kills by looking for `Status`, and it takes the replacement corpse from `Status.deadbody`. `KitBullet` is being taught the same rule: on a hit it looks for `Status`, spawns one of its dead bodies at the target's position and rotation, and destroys the target. With no `Status` on the soldiers, none of that can happen. That is why the level can't be won by shooting, and why the win test has to fall back on destroying enemies by hand.

The fix belongs in `Enemy`. Every soldier should carry a `Status` whose `deadbody` holds the `EnemyDead` prefab. `Create` already builds that prefab further down, next to the bomber camera and explosion setup. I'll move that `Build.Prefab("EnemyDead")` call above the soldiers and pass the result into `Enemy` as a new parameter. The alternative is to call `Build.Prefab` inside `Enemy`, but that would make five separate copies of a prefab the bomb code also uses. One shared prefab keeps the bodies consistent wherever they come from. The existing assertion that no `EnemyDead(Clone)` exists before anything dies should still hold, because building the prefab is not the same as instantiating it. I still need to confirm that `Build.Prefab` leaves it inactive or otherwise out of the scene's live objects.

There are a few edge cases to check. `deadbody` has a single entry, so the random pick in `KitBullet` always lands on index 0. The kit's `Status` may have other fields, such as health, that default to values the bullet path doesn't read; I should glance at it to make sure adding it has no side effect, for example in the explosion code. The win condition probably counts live objects tagged `Enemy`. That count needs to drop when a soldier is destroyed, so I must make sure the dead-body prefab doesn't carry that tag.

I'm also moving the third waypoint from z 22 to z 24 so that it sits within a blast of BombTarget1's bomb. `EnemyNav` heads there first. Now that soldiers carry `Status`, a bomb scenario probably relies on a soldier standing in blast range. Before settling on 24 I need to check the actual `explosion` radius and where BombTarget1's bomb falls.

Tests elsewhere have to follow. In the battle test, `EnemyRifle` now dies when the bullet lands. Looking it up by name after the hit will fail, so the test should capture the object before shooting and assert with `Assert.Same` that `ObjectLookAt` is still that reference. The level win test should reach victory through real kit shots: shooting `EnemyRifle`, `EnemyIdle` and `EnemyShooter` leaves two soldiers. After each shot the test should check that the soldier is gone and that the `EnemyDead(Clone)` count has gone up by exactly one.

The test should also cover a retry. Clicking the retry button reloads level 1 and closes the result window, and shooting the same three soldiers again should produce bodies again. That proves the freshly built scene wires `Status` the same way and that the win logic still responds. After that, the test can go on to the menu button and return to level 0.